The main window's title never shows which project is open, so users can't tell at a glance what they are working on. Separately, starting Twilight without a file argument still sends the app-arguments notification with an empty list, and the database ribbon's handler then fails on it. The title should name the open project, and a plain start should not trigger that handler.

Startup creates the shell with `new MainWindow()`, so the window has no way to reach the event aggregator. To put the open project's name in the title, MainWindow needs an `IEventAggregator` so it can listen for `DatabaseOpenedEvent`. That event is raised from background threads, so the subscription has to marshal to the UI thread. Resolving the window through the container injects the aggregator without adding a service-locator call inside the window. I should check that the container can build MainWindow once its constructor takes that parameter.

Startup also publishes `AppArgsEvent` with `e.Args` every time. The ribbon's handler reads `args[0]` on a background thread, so an empty array throws. I'll only publish when `e.Args.Length > 0` and update the handler's comment to say App guarantees at least one path. A test should confirm that a start with no arguments never raises `AppArgsEvent`, that a start with one path still does, and that the title follows the file name, without its extension, of each database opened.